The screen TWAIN data source forms have several local names and parameters that do not say what they hold. The wait helper takes an argument called "segundos", yet the value is a count of milliseconds. The transfer count passed to the acquire request sits in a variable called "SIT". Anyone reading the code has to work out the meaning from the surrounding lines, and the wait helper's name actively misleads about units. I want these names to describe their contents, with no change in behaviour, so the acquire and wait paths are easier to read and maintain.

WaitNSeconds busy-waits while pumping the message queue. Its parameter is named "segundos", but the value goes straight into DateTime.Now.AddMilliseconds, and the doc comment says WaitNSeconds(100) waits about 0.1 s. So the parameter is milliseconds, and the name tells a reader the wrong unit. I rename it milliseconds. The method name still says seconds, but renaming the method would touch every caller, so I keep this pass to the parameter, which is local. The early return for values below 1 and the loop stay as they are.

In the acquire handler both branches declare an int called "SIT" and assign it to Args.XferCount. In single-image mode it is 1. Otherwise it is the count of files ending in ".jpg", case-insensitive, across all subfolders of the TempImages directory. What the letters stand for is unclear, and the value is simply the transfer count, so I call it xferCount to match the property it feeds. Each branch declares its own copy in a separate scope, so using the same name in both is fine.

The same cleanup is worth doing in the neighbouring forms, where the names are just as opaque. The first MJPEG decoder variable "muxier2" becomes mjpegDec to pair with mjpegDec2. In the snapshot naming, b1, c1 and d1 become prefix, extension and fileName. In SetAndGetAllAvailableResolution, "took" becomes streamConfig. In the file-ordering code, columnReverserAsc becomes naturalComparer and counterString becomes namePrefix. In CreateFilter, gUID becomes iid. Every rename stays inside a method, so no public surface changes. The one thing I have to check is that every use inside each method is updated, especially where DsFindPin, BindToObject or AddFilter still refer to the old name.

No behaviour changes, so the existing behaviour is what a test should pin down. A wait of 0 or a negative value returns at once. A positive value waits roughly that many milliseconds. XferCount is 1 in single-image mode and equals the recursive .jpg count otherwise. A clean build is the main check.